The method that permanently deletes objects maps each object type to its database table and id column through a long if/else chain. That mapping is hard to read at a glance and easy to get wrong when a type is added, because the logic and the data are tangled together. The type-to-table mapping should be declared as plain data, in the same style as the existing foreign-key list in the same class. Deletion behaviour must not change: the same tables, the same id columns, children still removed first, and unknown types still ignored.

Right now `permanentDelete` walks through an `if` and nine `else if` branches. Each branch compares `objType` against an `AbstractPrimaryObject` constant and sets `table` and `idColumn`. If nothing matches, `table` stays null and the method returns. Otherwise it creates a `DBManager`, builds the delete statement with `SqlProcessor.deleteSqlGenerator`, and passes the where-clause part to `deleteChildren` by cutting off the "delete from <table> where " prefix. Then it runs the statement. The branches themselves hold no logic. They are a lookup table written as control flow, and that is the only reason the method is about sixty lines long.

The class already keeps its foreign keys as an array of string arrays, with a comment that says what each row's fields mean. I'll write the type mapping the same way: one static `string[][]` whose rows hold the type name, the table and the id column, placed right next to the foreign-key list. A dictionary keyed by type name would also work. But the foreign-key data is stored as arrays, and using the same form keeps the two declarations consistent. With only ten entries, a linear scan costs nothing. `permanentDelete` then becomes a loop: find the row whose first field equals `objType`, and run the same three steps with that row's table and column.

I need to keep the edge cases exact. For an unknown type, the old code returned before creating a `DBManager`. The loop gets the same result by creating the `DBManager` only inside the matching branch, so an unmatched type touches nothing. The new code differs in one way: the old chain stopped at the first match, but the loop has no break. This only matters if two `AbstractPrimaryObject` constants have the same string value, because then the loop would delete from two tables. I should confirm those constants are distinct before relying on that. The substring trick that extracts the where clause still depends on `deleteSqlGenerator` producing exactly that prefix. That assumption is unchanged, since it used the table name the same way before.

There is also an initialization point. The static array reads the `AbstractPrimaryObject` constants when this class is initialized. If they are `const` or static readonly fields on that other class, their values will be set by then. Still, I'll check that none of them can be null at that moment, because `objType.Equals(null)` would silently never match. Nothing else in the class should need to change, and callers keep the same signature.

A test should call `permanentDelete` once for each of the ten types. For each call it should check that the delete targets the expected table and id column, such as "ordered" with "orderId" for orders and "hotseller" with "hotId" for hot sellers, and that child rows are removed through `deleteChildren` before the parent delete. It should also call the method with an unrecognised type string and check that no statement is issued.